A loop test on device variants such as an RCCT3 with a selected output, or a DYF using its temperature output, needs to fix the analog output and read it back through that device's own reader. The expected readings are the same ones a plain device gives. A test should confirm that each variant reports the fixed 12 mA current and stops cleanly.

Today the loop-test tests cover plain output fixing and the refusal cases: an out-of-range 25 mA request rejected by the dialog, and a write-protected device ending the test. No test exercises a device variant whose output and reading go through a device-specific parameter set. An example is the DYF reader, which registers DYF_sensor_status, DYF_function and DYF_a_out_select. Those three parameters are being changed from vtLong to VALUE1_BYTE, probably because the device returns them as single bytes. That mismatch would likely break reading back a DYF loop test.

I add a theory with two cases, "rcct3:ao2:12" and "dyftemp:12". The test checks three things. The first result line names the device and variable, starting at 8.000 mA. One line reports the fixed output, the device loop current and the read-back, each at 12.000 mA. The last line begins with the stopped message reading back 8.000 mA. I use StartsWith on the last line so any trailing detail is allowed. The other files that parse these inputs and route to the variant readers still need a look.